The object registry misses registers that are assigned after it has started up. Once its lookup table has been built, assigning a new or longer registers array leaves the table stale. Lookups by name for the new entries then find nothing, while an unchanged table is rebuilt for no reason. The spawn and prefab lookups are also fragile: a register whose variants array exists but is empty gets past the guard and fails when it picks a variant. Name lookups should reflect the current registers, and registers with no variants should be treated as unusable.

HashRegister guards the rebuild of the name table with one compound condition. Because `&&` binds tighter than `||`, it returns early when the registers array is null, or when `_registers` already exists and its `Count` differs from `registers.Length`. That is backwards. A table that has fallen out of step with the array is never refreshed, and a table that already matches is thrown away and rebuilt on every call. The comment above it describes the same inverted rule, so it has to change along with the code.

The practical failure is ordering. If the table is built while `registers` is still empty, probably during enabling, and someone then assigns an array with one entry, the counts differ. The early return fires and the new register is never hashed. FindRegister then returns null for a name that plainly sits in the array. The fix is to flip the comparison to `==`: skip the rebuild only when the table already holds as many entries as the array, and rebuild whenever they differ. I am keeping the count check rather than rebuilding unconditionally, because the check exists to avoid hashing the array on every lookup.

The count heuristic has limits, and I want to be clear about them. Swapping in a different array of the same length will still not trigger a rebuild. When names are duplicated, the earlier register wins and later ones are skipped, so the table's count stays below the array length and the table is rebuilt on every call. That costs time but gives correct results. Neither case is what I am fixing here, but both are worth knowing when reading any test that uses duplicate names.

The second problem sits in the Spawn overloads and GetPrefab. Each one checks `register.variants != null` and then calls `register.GetObject()` or `GetObject(argVariant)`. An empty variants array passes that check, and picking a variant from zero entries probably fails with an index error, or returns nothing that can be dereferenced for `gameObject`. Every one of these methods should instead ask `register.GetObjectVariants() > 0`, which probably returns the variant count. I still need to confirm it copes with a null `variants` array, since it now carries the null guard that the direct field access used to provide. Routing the check through the register also keeps the "has usable variants" rule in one place instead of repeating a field test across eight methods.

This applies to every overload in the same way: the plain spawn, the variant-indexed spawn, the positioned spawns, the ones taking rotation, force and torque, and GetPrefab. When the guard fails, each falls through to whatever it already returns, so callers with an empty register get that fallback rather than an exception. Other callers that read `variants` directly, including GetVariantCount, probably deserve the same check.

A test should pin the ordering case. It should create the registry, assign `registers` afterwards with a single register named "Queue" holding one variant, and assert that `GetVariantCount("Queue")` returns 1. With the inverted guard, the lookup never sees the late register. A second test worth adding is a register with an empty variants array, where Spawn should return its fallback rather than throw.